Official-account (公众号) WeChat login has to use the logging-in company's own official-account AppId and key. Today nothing looks up a company together with that configuration. Callers identify the company by its Id, its short name or its full name, and all three should work.

This DAL class already has small lookups. One of them reads T_BD_SUPPORTINFO by FNUMBER, takes the first row ordered by FID with limit 1, and maps it through DataTableToList. Nothing yet reads T_BD_COMPANY together with the FGZHAPPID and FGZHAPPKEY columns. The new WeChat login path needs both values to exchange an authorization code for an openid. It probably reaches them through CommonCache.GetCompanyInfo, which should be checked to confirm it ends up here. I am adding a GetCompanyInfo(string) that follows the same pattern. It matches one parameter against FID cast to varchar, FSHORTNAME or FNAME, because the incoming Company value may arrive in any of those forms. If several rows match, ordering by FID keeps the result deterministic.

A null company is passed as an empty string. When no row matches, the method returns an empty V_CompanyInfoModel instead of null, so callers can read GzhAppid without a null check. Blank credentials then surface later as a missing openid rather than as a crash here. Tests should check lookup by Id, by short name and by name, and the empty model for an unknown value.